When the good-practice popup or form closes, the cleanup destroys every nested object under the rows container rather than just the table's rows. The header and template rows can lose their cells this way, which breaks the next rebuild. Cleanup should remove only the extra rows and leave the kept rows and their cells intact, and the cycle test should check this.

Today `gud_pratice_successfullyPoP_Up_Ok_btn` and the cancel path in GudPratice gather `row_parent.GetComponentsInChildren<Transform>()`. That list holds every descendant, not only the direct rows. The loop skips index 0 and keeps anything named "Row_cloums_name" or "Row1", but it destroys every other name. So the cells inside the header and template rows get destroyed even though the rows themselves survive. The fix is to iterate `row_parent.transform`, which yields only direct children. Destroying a row then takes its cells with it, and the kept rows stay whole. Market has the same bug on `rows_parent` in both of its cleanup paths, so I fix those the same way.

The test should snapshot the kept rows with `Play.KeptRows(GudPratice.thisObject.row_parent)` after cleaning and before the OK popup closes. After OK, and again after cancel, `Play.KeepCells` should assert that those rows still have their cells. The market test gets the same checks.